The XML export routine, Crear_Xml, refers to its XML types by the short name Xml.XmlDocument, Xml.XmlNode and so on. Those names can fail to resolve or bind to the wrong thing, depending on project imports or a clashing Xml name. The export should compile reliably and always use the framework's XML classes.

Crear_Xml declares its document, attribute and node variables (Doc, Nodo, Raiz, Reg, Nodo1, Nodo2) with the partial qualifier Xml. That only works if the compiler resolves Xml to System.Xml, through an implicit System import or project-level imports. If a project setting changes, or something else named Xml is in scope, such as a member, module or namespace in the project, these declarations fail or bind wrongly. I could add an Imports System.Xml and drop the prefix, but then a clashing name could still win. Writing System.Xml in full removes the dependence on import settings and only touches these declarations.

The same pattern is probably in other Crear_Xml routines, and at least one other file needs the same fix, so I should search the project for any remaining "As Xml." or "New Xml." uses. Behaviour should not change. The check is that the project builds and that the XML file this routine produces comes out the same as before.